In the cattle herd movement screen, the suggested destination category crosses sexes. A female animal in the last female category (code 4) is offered the first male category (code 5) as its next stage. Destinations should stay within the same sex, so codes 4 and 8 should have no destination.

Validation also fails in two ways. An empty sale quantity is treated as filled in. A blank previous or final average weight crashes the save with a runtime error, when it should count as zero and show the normal "preenchidos ou vazios" message.

Today `MovimentacaoRebanhoViewModel` finds the destination by taking every category in `Categorias` with the same `educdominiocategoriaid` as the current one and a greater numeric `codigo`. It then uses the first one's `descricaodominio`. The comment already admits the problem: all eight categories share group 11, so code 4 moves on to 5. Since 5 to 8 are males, a female jumps into a male category, and only code 8 ever gets a null `destino`. The group id cannot tell the sexes apart. The description can, because the first character of `descricaodominio` appears to carry the sex. I add a match on that first character to the filter, and I keep the existing `FirstOrDefault` on the ordered-by-code assumption. The other option is a hard-coded code range, such as 1 to 4 and 5 to 8. That would tie the logic to today's numbering, while the description prefix comes with the data itself.

One edge case is that indexing `[0]` throws on an empty description. I assume domain rows always have text, but that still needs a look. The comments for both `categoria_destino` and `destino` must be updated so they name codes 4 and 8 as the ends with no destination.

In the sales validation, `vendaqtde != 0` is the only entry in `validarVendas` without a null guard. Judging by its neighbours, `vendaqtde` is probably nullable. For a nullable value, null compares as not equal to 0, so an empty quantity counts as filled and can trigger the all-or-nothing sales check wrongly. Adding `vendaqtde != null &&` brings it in line with the other fields. In the inventory check, `pesomediomesanterior.Value` and `pesomedioatual.Value` throw when the weight is null, and the comment even says so. Switching to `GetValueOrDefault()` makes a null weight act as zero. The XOR rule then does the intended thing: zero quantity with a blank weight passes, and a non-zero quantity with a blank weight gives the readable message.

Tests should check these destinations: code 1 goes to 2, code 4 gives null, code 5 goes to 6, and code 8 gives null. For sales, a null `vendaqtde` with the other sale fields empty must not count as partially filled. For inventory, zero quantity with a null weight must pass, and a non-zero `qtdemesanterior` or `qtdeatual` with a null weight must throw the matching message instead of an invalid-operation error.